A large number of stub methods in this namespace return a fixed placeholder, either null for control, global-variable and object lookups or an empty string for values and tab URLs. Each one first declares a local variable set to that placeholder and then returns the local, sometimes with stray blank lines between the two. This hides how simple the methods are and makes reviewing them tedious. Each stub should plainly return its value, with exactly the same results callers get today. The companion entry class should get the same cleanup at the same time.

The stubs throughout this namespace all look alike. Inside a try block one of them declares something like IControl uObject = null, IGlobalVariable uObject = null, Object objRetValue = null, string uValue = "" or string sTabURL = "", often adds a blank line, and then returns that local. The local is never read or changed in between, so it is only an indirect way to return a constant. A reader sees a named variable and may go looking for a place where it gets filled in, and there is none.

I want each body to return the literal directly. That is return null in the IControl, IGlobalVariable and Object cases, and return "" in the string cases. The values stay identical, so no caller sees a difference. In particular, the string stubs keep returning an empty string and do not switch to null. The companion class cmpvwposschent states this explicitly in a comment; a caller that does not check for null would break if that changed. I will make the same edit there, where the stubs declare IControl ctrl, string sRetVal, string sDisplayURL, long nRetVal = 1 and object oContextValue = true. The explanatory comments in that class stay where they are, since they describe the returned values and not the locals.

The code suggests an alternative: drop the try/catch around these bodies, because a bare return of a literal cannot throw. I am leaving the wrappers and their catch blocks alone. Every method in the file follows the same try/catch shape, and the catch bodies may do host-specific logging or rethrowing that I do not want to touch in a cosmetic pass. Removing them would also turn a purely mechanical edit into one that changes structure, which is harder to review across this many methods. Turning the stubs into expression-bodied members is ruled out for the same reason.

A few compile-level details need checking. A bare null only compiles if the method's return type is a reference type. That holds here, because the old code already returned an IControl, IGlobalVariable or Object local from the same signature. In the companion class, return 1 from a method that returned a long local relies on the implicit int-to-long conversion, which is fine. Return true from a method returning object boxes a bool exactly as the local did, so callers that cast the result to bool still work. I also need to leave the catch variable names (GCex, GDex, VIex, Ex, exx, e) as they are. Renaming or removing them is unnecessary and could collide with code further down in the catch bodies.

Nothing outside these two classes should need to change, because the signatures and the results stay the same. I still want to search the project for any code that reflects over these types or otherwise depends on method bodies. That is unlikely for stubs like these, but worth ruling out. The blank lines inside the bodies go away as part of the cleanup.

A test should fix the observable contract in place. The control and global-variable lookups return null for any id. The object-returning stubs return null. Every string stub, including the tab-URL ones, returns an empty string and never null. In the companion class, the count methods return 1 and the context-value method returns a boxed true. Checks on the string results should specifically assert that the value equals the empty string, not merely that it is null-or-empty, so that a later slip to null fails the test.